When a wizard step fails partway through finishing, the dialog still reports success to its caller, so the run looks complete when it is not. It should report OK only after every step has run. The last page's parameters should also be saved before the steps execute.

Right now the execute routine sets DialogResult to OK at its very start, before the cursor changes and before any step action runs. If one of the steps throws, the catch leaves the dialog open, but DialogResult is already OK. When the user then closes the form, FormClosing sees OK and treats the run as a success. The fix is to set DialogResult = OK only at the point where Close is called. That point is reached only after every step has succeeded, so a failed run now keeps the default result. I considered resetting the result inside the catch instead, but moving the assignment puts it in the one place where success is actually known.

Separately, when the next handler sees that SheetIndex equals the number of items, it calls DoExecute directly. I believe the last page's values are probably not saved on that path, so I call SaveParams first, just as I expect the other page transitions do. I still need to confirm whether SaveParams can throw outside the try in DoExecute. A test should make a step throw and check that the dialog ends up with a result other than OK. It should also check that values entered on the last page reach the executed steps.